The ArmorUp skill is broken once it stacks. Each point adds to the damage reduction, so three points push it past a full reduction and an armored block can turn a hit into nothing or worse. Armor should instead cut damage less per point as points add up, so more points still reduce more than one but never remove the hit. Reset must return the player to taking full damage.

Today damageReductionPercent starts at 0 and each ArmorUp point adds its 0.5. The progression test pins a maxed ArmorUp at 1.5, which is more than the whole hit, and the reset test expects 0. The root cause is that the stat is an amount taken off, summed per point with no ceiling. I'd rather make it the factor applied to incoming damage when the reduction roll succeeds. It starts at 1 in the player's stats prefab, and each point adds -0.2 to it. Three points give 0.4, so a blocked hit still lands at 40 percent. I prefer this over clamping the old sum, because clamping would make extra points worthless past a threshold.

Here the expectations change to 0.4 at max and 1 after reset; damageReductionChance stays at 0.2. The damage code that reads the stat probably needs a look so it multiplies rather than subtracts, and PlayerTests should buy armor through the skill UI instead of writing the stat directly. Tests should pin that three points reduce more than one, that every hit still does some damage, and that the player's height holds under repeated hits.